The page shows the recording status from a shared text value, but when a recording-status code arrives from ARecStat only the waiter's public integer is updated. The page's text copy goes stale and no longer matches. Both should carry the same code as soon as it is read.

Right now the handler that parses the ARecStat reply runs int.TryParse on the value string and stores the result in m_RecordingStatus. That field starts at -1 and is public so callers can read it directly. It then looks up a state description and raises StateReceivedEvent. Nothing writes Parameter.m_RecStatString, which the page uses as its text form of the status. So whatever the page shows depends on some other code path remembering to set it, and it can lag behind the integer.

The simplest fix is to assign valueInt.ToString() to Parameter.m_RecStatString right where m_RecordingStatus is set. That keeps the two in step from a single place. I prefer this to having each subscriber of StateReceivedEvent convert the code, because the page may read the string without listening to the event. The alternative, parsing the string back into an int, would split where the truth lives.

I use valueInt and not the raw valueString, so an unparsable reply probably ends up as "0" in both fields, which keeps them consistent. I also update the doc comment on m_RecordingStatus to mention the shared string. The existing waiter test already expects m_RecordingStatus to be 4. It should also assert that FenreRelCommunications.Parameter.m_RecStatString equals "4". Because that is a shared static, tests that touch it may interfere with each other.